Three token operations misbehave. Verifying with empty data or an empty signature returns quietly, so a caller cannot tell it from a successful verification. Encryption and decryption always write into a fixed 512-byte output buffer, so any operation whose output exceeds that, such as one with a larger RSA key or a longer payload, fails or cannot be completed. Verification should reject empty input loudly. Encrypt and decrypt should work for whatever output size the token reports, so larger keys and payloads are supported without guessing a buffer size.

Today `C_Verify(sessionHandle, data, signature)` returns early when either array is null or empty. Because verification signals failure by throwing, through the `C_Verify(result)` overload, an early return is indistinguishable from success. I want this case to throw an `ArgumentException` saying data and signature must not be empty. Callers that relied on the silent return will now see an exception. That is the intended behaviour, but I should check the call sites for anything that passes empty arrays on purpose.

Encrypt and decrypt both allocate 512 bytes with `Marshal.AllocHGlobal`, pass 512 as the output length, and call the PKCS#11 function once. Any output longer than that is rejected by the token, probably with a buffer-too-small return that `C_Verify(result)` turns into an exception. One option is to raise the constant, but that only moves the limit. Another is to retry when the call reports the buffer is too small, but that means matching on a specific return code. The cleaner fix follows the usual PKCS#11 convention. I first call with a null output pointer (`IntPtr.Zero`) and a length of 0, check that result, read the required length back from `pars[4]`, allocate exactly that much, and call again. The existing code after the call still reads `pars[4]` again, so if the token reports a smaller actual length on the second call, only that many bytes are used.

Some edge cases need care. If the size query reports 0, `AllocHGlobal(0)` is still called. The existing `pulEncDataLen > 0` check then skips the copy, but the pointer still has to be freed, so I need to confirm that the cleanup further down in each method frees `pEncData` on every path. That includes the case where the second call throws inside `C_Verify(result)`, which may call for a try/finally if one isn't already there. Casting the reported length from uint to int could in principle overflow, but that is not realistic for these mechanisms. The size query must not be followed by the real call if it failed, which is why its result is checked first. I also need to confirm that the interop layer really writes the updated length back into `pars[4]`, as the existing single-call code already assumes.

Tests should cover three things. Encrypting and decrypting with a key or payload whose output exceeds 512 bytes should round-trip correctly. The returned arrays should have exactly the token-reported length. `C_Verify` with null or empty data, or a null or empty signature, should throw `ArgumentException` rather than return.